There are no end-to-end tests for how a round is played. Nothing covers that only the correct swipe on the lobby's first ball starts a round, that sorted balls score, that a wrong swipe or a ball left to fall ends the round and shows the game-over screen, or what happens with best score, star currency, environment unlocks and save-me. Round tests are needed, along with shared helpers in the test base class so each test stays short.

The test base class already gives access to the player profile and has a Find helper that looks objects up by name among the host's objects. It has nothing for driving a round. Each round test needs the same few operations: check whether a screen such as Home, GameOver or SaveMe is active through Scene.Screens, read the Score text, find out which side the waiting ball belongs on, and swipe it to that side or to the other one. The waiting side comes from the tag of the first object in Scene.SpawnZone: a "LeftZone" tag means left and anything else means right. An Other helper flips a side so a test can swipe the wrong way on purpose. I am putting all of this in the base class rather than in the new round test class, so that other test classes can use it too.

Timing is the hard part. Balls spawn after a delay, and GetFirstObject throws ArgumentOutOfRangeException while the zone is empty. WaitForBall therefore polls up to 40 times, advancing the game 0.1 seconds each time, and stops as soon as the call succeeds. If no ball arrives it returns without an error, and the assertion that follows fails. SortNext waits for a ball, swipes it to its own side and lets 0.4 seconds pass. LoseRound simply lets 4 seconds pass so the ball can fall and the game-over screen can show. BallsInPlay counts the active children of BallPool. The tests should check that a wrong swipe in the lobby leaves Home showing, that score and best score are correct, and that after a loss the next first ball is ready for the next round.